When the customer timer runs out and a new pickup point is generated, the car is left frozen and probably cannot drive again until a later drop-off restores physics. Spawning a passenger should not change the car's physics at all; the car should stay drivable through the whole loop.

Today spawnPassenger sets the car's Rigidbody to non-kinematic. Both places that call generateStartPoint then set isKinematic back to true right away, because generateStartPoint goes through spawnPassenger. At drop-off the car is then meant to regain physics when spawnDropPassenger is invoked after 3 seconds. On the timer-expiry path, though, nothing schedules spawnDropPassenger. The forced refreeze there probably leaves the car kinematic until some later drop-off. The release inside spawnPassenger exists only to be undone, and it hides who actually owns the car's physics state.

I'll take the isKinematic write out of spawnPassenger and drop both refreezes after generateStartPoint. Then passenger spawning does not touch the Rigidbody, and spawnDropPassenger stays the one place that restores physics after drop-off. I still need to check where the car is frozen at drop-off, and confirm that spawnDropPassenger really clears isKinematic. A test should let the customer timer expire and assert that the car is not kinematic afterward. A second test should confirm that during a drop-off the car regains physics after the delay.